Every catch block in the project that reports an exception reaches the shared error reporter through the member `GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK` on `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL`. That name gives no hint that it is the error log. Anyone reading a catch handler has to chase the member to learn where failures go. We want that member to carry a readable name that says it is the error log. Every call site should use the new name, and logging behaviour must not change.

In this file, three places hand an exception to `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`. The first is the guarded path, which runs only when `LastError` is 0. It records the code and then logs "Error E" plus the code at `Severity.harmless` with false. The other two are the catch blocks that log "Error P0008" and "Error P0008b" at `Severity.Normal` with true and then return. The middle member name tells a reader nothing. I want to rename it to `ErrorLog`, because that is what it is.

I'm only renaming the member that holds the log. I'm keeping the method `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` as it is, so each call keeps its arguments, message text, severity and trailing flag. That holds the risk to one identifier. I considered adding an alias property and leaving the old name in place, but then two names would point at the same log and callers would drift between them.

The rename breaks every reference, so every file that calls the reporter must change together. That includes the handlers that log 13201, 13202, 12800, 0233, 13301a and 13101. It also includes the overload that takes `this` in the charting code and the three-argument critical call. The declaration on `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL` needs a look as well, along with any reflection or string-based lookup of the old name. A clean build is the main check. A test should show that, once an error is logged, `LastError` still holds the first code and a later error does not log again. It should also show that the P0008 handlers still log and return.